When a link names a layout (say "Layout:Hours" for layout p1) and the kiosk navigates to it, that layout should appear in exactly one popup, with the side panel's layout button for it marked on. Today, showing a layout that is already up stacks a second popup on top of the first, whether an app asks for it again or the side panel's toggle shows it again. Users end up with duplicate popups that each have to be closed.

At present, `PopupInfoManager.DisplayProductInfo` sets `CurrentProduct`, loads the popup asset and adds another popup every time it is called. It does not check whether that layout is already showing. So `ShowLayoutAsPopUpNew("p1", "Hours")` called a second time leaves two popups. The layout-manager test even asserts a count of 2, with the second popup's text being "Hours". A navigation link probably shows the popup, and the side panel then reacts to the layout change by toggling its button. If that toggle in turn asks for the layout again, a single link produces a duplicate.

I'd rather dedupe at the popup manager than make the side panel avoid re-showing. That way any caller, an app or the panel, gets idempotent behaviour. `_layoutIds` already maps popups shown for a layout to that layout's id. So `DisplayProductInfo` can return early when a popup with `product.Id` exists. It needs a null check on `product` first, and `CurrentProduct` should still be updated. The layout-manager test's expectation changes to `Assert.Same(popup, Assert.Single(popups.Popups))`. In the kiosk test I navigate with "Layout:Hours", "p1", run briefly, and pin exactly one popup reading "Hours" plus `LayoutButtons["p1"].isOn`. That needs the Info prefab to carry a `Text` child named productField.